The ResolveDifferences setting on migration entries is written against several differently named enums and constant holders, such as enResolveRecordChangedMode, ResolveDifference, EntityResolveDifference, ConnectitivyResolveDifferences and ResolveDifferencesMode, some from foreign namespaces. The transfer code and every entry should use one shared set of values so the build is consistent and comparisons mean the same thing everywhere.

In this file, after each entity's import table is filled and AutoMapEntity runs, the code checks whether Properties.ResolveDifferences equals enResolveRecordChangedMode.Automatically and, if so, merges the result of AutoResolveChanges into the logger. That check happens in two places, the batch loop and the single-entity path. Meanwhile the entry classes assign the same property from several unrelated types, some brought in through usings of Poseidon or velreVel namespaces. So "Automatically" here only matches what an entry sets if all those types happen to agree numerically.

I'm introducing one static class of int constants in the Base namespace, with Manual 0 and Automatically 1, and pointing both checks here at it. Every entry that assigns the property moves to the same class, and the stale usings go. What remains to check is that the property's declared type accepts an int constant. A test should pin down that an entry set to Automatically triggers AutoResolveChanges in both paths, while Manual or Delete does not.